The item screen has several faults in saving and display. Saving edits from the item grid does not reliably write them back. The "Saleprice" heading sits on the wrong grid column. Editing an item that has no picture fails and nothing is saved. A new item saved without a typed barcode keeps an empty barcode instead of taking its own key. It also gets an empty item code. Users should be able to edit and create items without a picture or a barcode. Items should get usable barcodes, and grid edits and headings should be correct.

The grid save handler ends the edit on BS2 and validates. It then calls Update on myDA2 while passing Table3. Each table on this form seems to have its own adapter, so Table3 should be written through myDA3. myDA2's commands probably target a different table, and any failure is swallowed by the empty Catch, so the user sees nothing. Switching to myDA3 is the whole fix. I will keep the silent Catch as it is and not widen this change.

The header setup labels column 11 as "Saleprice". The sale price column is actually at index 12, so the heading lands on the wrong column. I am moving the text to index 12 and leaving the other headings untouched. A test should assert that Item_DGV.Columns(12).HeaderText is "Saleprice" when the language is English. Then the index cannot drift back unnoticed.

In the edit branch, Item_PicPictureBox.Image.Save is called with no guard. With no picture loaded, Image is Nothing and the call throws. The outer Catch logs the error before any statement runs, so an item with no picture can never be edited. The existing comment already says the insert path has a fallback image and the edit path does not. I want the edit path to behave the same way. On failure it should load __noimage.jpg from the startup folder into the picture box and save that instead. I could test for Nothing up front. But a try/fallback also covers an image that exists and cannot be encoded as JPEG. One edge case remains: if __noimage.jpg is missing, the fallback throws too and the outer Catch takes over, which is the current behaviour.

The barcode problem is on the insert path. The follow-up batch sets item_barcode to the new key's text only "where item_barcode is null". It sets item_code from the typed barcode only "where item_code is null". The insert currently passes Barcode_TXT.Text directly, so an empty box stores an empty string and not null. The batch's item_barcode null checks then never match. The item ends up with a blank barcode instead of, say, '57' for key 57. I will pass DBNull.Value for @barcode when the text is empty so the batch can assign the key.

The @code parameter needs the same treatment. If I only fix @barcode, item_code is still null after the insert, so the batch writes "" into it. Passing DBNull.Value for an empty box leaves item_code null. The batch comment should say that no typed barcode leaves item_code null. I am using IIf because both branches are cheap and side-effect free, so its evaluation of both arguments does not matter here. Other item screens handle their own fixes, such as frmItem2 matching rows on item_pk. They do not affect this form's logic.

Tests should drive the form through its controls and read the rows back. A new item saved with an empty barcode should get item_barcode equal to the new item_pk as text, and item_code should be null. A new item with a typed or manual barcode should keep it in item_barcode and also get it in item_code. Editing an item whose picture box is empty should succeed and store the placeholder image. Grid edits saved through the save button should appear in the table behind Table3.